In the cloud progress merge code, a couple of local names are vague: a list called `localExcept` and a callback parameter called `flag`. A reader cannot tell what they hold. I want them renamed so the sync logic reads clearly, with its behaviour left exactly as it is.

During the merge, the code computes the helmet IDs that are in the local list but not in `cloudGameProgress.AvailableHelmetsIds`. It keeps the result in `localExcept`. If that list has anything in it, the code appends those IDs to the cloud list and sets `updated`. Further down, when `updated` is true, it saves the cloud progress through `_progressSavingSystem.Save` with a lambda whose parameter is named `flag`, and passes that value on to `callback.SafeInvoke`. Neither name says what it holds. The first is the set of helmets missing in the cloud, so I'll call it `helmetsMissingInCloud`. The second is the result of the save, so `saveResult` fits.

This is a pure rename of two locals, so nothing outside this method changes. I'm keeping the lambda rather than passing `callback` directly, because `SafeInvoke` probably guards against a null callback, and dropping the wrapper would change that. No new test is needed. The existing merge behaviour, where missing helmets are added and a save happens only when `updated` is set, should stay green.